The navigation data manager that works from the navigation repository cannot yet answer airway, fixed-route and nearby-point questions. The route planner needs these to expand an airway between two points in the direction flown, to respect airway flight-level limits, to find the airways through a point, to load a stored fixed route by id, to turn NAT, AUSOTS and PACOTS tracks into routes, and to list waypoints inside a map box or within a radius. Until these answers come from the repository data, route building and the map cannot work with this data source.

Right now this manager covers lookups and procedures through NavRepo. It has no way to answer questions about airways, fixed routes (SRS), oceanic tracks, or points near a position. Callers probably reach these through the same interface the older data source implements, so I need to add them with the signatures callers already use. That includes the useTacanRoutes flag, even though the repository data gives me nothing to filter on for it yet.

Flight level comes first, because every airway query depends on it. An airway is usable at a level when any of its segments allows it. I parse each segment's MinFlightLevel and MaxFlightLevel with TryGetFlightlevelAsInteger. A maximum of 0 means there is no upper limit. I'm assuming the out value is 0 when parsing fails, so a missing minimum imposes no floor. I put this in one helper and one AirwaysAtLevel filter so all the overloads behave the same way. I don't want each one to build its own Where clause.

The from/to lookup is the subtle one. The same identifier can belong to several EAirway records, for example split pieces, so I try each record until one contains both points. I turn the segments into an ordered point list: the first segment's From, then every To. I find the indices of both identifiers and skip the record if either is missing or if they are the same point. When from is before to, I take that slice of segments as they are. Otherwise I take the slice, reverse it, and map it through ConvertToReverseAirwaySegment, so the result reads in the direction flown. FindReverseAirwayWithPoint does the same to the whole airway. The string-based point searches match either the point identifier or the numeric PointId as a string, and they use null-conditional access because segment ends can be missing. For a clsNAVItem, GetConnectingAirways uses the number when it is positive and the ID otherwise.

For fixed routes, stored SRS entries come from NavRepo.SRSDataElements, and I compute the distance by summing great-circle legs. Tracks arrive as text, so each point needs resolving. A NAT shorthand such as "51/50" means 51N 050W, and an optional minutes part is allowed before the slash. I make the longitude negative, which is right for NAT but is an assumption worth noting. Full ICAO positions go through clsPosition. A named point is resolved with FindClosestWaypoint relative to the previous point, which deals with duplicate names. For the first point there is no previous position, so that lookup gets null. If any point fails, or fewer than two points resolve, the track returns null rather than a partial route. PACOTS reads a collection named AUSOTSPoints. The reason for that name is unclear, so I should check that it really holds the PACOTS points.

For nearby points, the box query hands FilterByLatLon the corners in the order bottom latitude, right longitude, top latitude, left longitude. I still need to check that order against FilterByLatLon's parameters. The radius search loads all navigation points, drops the ones without a position, keeps those within maxDistance nautical miles, and orders them nearest first.

Tests should cover these cases. A from/to request in both directions should return segments in flight order, with the reversed ends swapped. A level outside a segment's min/max should exclude the airway, and a maximum of 0 should impose no ceiling. Points absent from the airway, or from == to, should give null. "5530/20" should parse to 55.5N 20W. A track with an unknown named point should give null. The radius search should come back sorted and bounded.